The account-selection form that starts a stock transfer is full of redundant casts: null cast to Account, CultureInfo cast to IFormatProvider, a lambda wrapped in Func<Account, bool>, an int boxed to object before going into Tag, and similar. They add noise and make the form harder to read and maintain. Please remove them so the code states its intent plainly. Behaviour must not change: selecting, finding and clearing accounts, and opening the transfer, should all work exactly as they do now.

In this form, CloseThisForm and CreateNewTransfer reset SelectedAccount with (Account)null. findListViewItemByPersonId compares item text against personId.ToString((IFormatProvider)CultureInfo.InvariantCulture) and casts the returned item to ListViewItem. The Enter-key handler calls btnFind_Click with (object)new object[0]. lvItems_SelectedIndexChanged wraps its lambda in an explicit Func<Account, bool> and boxes personId to object before assigning it to lblAccountName.Tag. None of these casts affects meaning. Null converts implicitly to the property type. CultureInfo implements IFormatProvider. Items[index] is already a ListViewItem. An array converts to object. The lambda binds to the Where overload by inference. An int assigned to an object property boxes implicitly.

I'll drop only the casts and leave everything else alone. I won't rework the loop or replace Where(...).FirstOrDefault with a single call, because that goes past a readability cleanup. I also need to check for overload ambiguity. ToString(CultureInfo) resolves to ToString(IFormatProvider), the only matching overload, since ToString(string) doesn't accept it. The lambda resolves to the single-parameter Where overload because it takes one argument. So the compiled calls stay the same.

No other file needs to change. A test, or a manual check, should confirm the same behaviour. Selecting a row sets SelectedAccount and lblAccountName.Text, and Tag still holds a boxed int equal to personId. Pressing Enter triggers a find. Creating a transfer clears the list and the selection.